Several pooled event types in the TelroDor code have misspelled public names, such as HpChangeEvent.IsCirt. These typos make the code harder to read and search, and callers have to copy the mistakes. The fix should correct the spellings everywhere they are used, with no change in behaviour.

HpChangeEvent has a bool property, IsCirt, that holds whether a hit was critical. Create takes a parameter correctly named isCrit and copies it into IsCirt, and the doc comment has to explain the mismatch. The damage-text code reads hp.IsCirt to choose an end scale of 1.8 or 1.2. The same typos show up nearby: PlayerRaisedEventArgs.IsRaies, RefreshAreaRadiusEventsArgs and its RadiusBouns. I'm renaming them together so the event names are consistent across the code.

I'll do a plain rename and leave out any compatibility alias. These are internal game types, and an obsolete forwarding property would keep the typo alive. Every reader has to be updated, including the DOScale branch that uses IsCrit and any subscribers to RefreshAreaRadiusEventArgs, which probably still need checking. Each EventId comes from typeof(...).GetHashCode(), so renaming a class may change its id at runtime. That is harmless as long as both publisher and subscriber refer to the type directly. The doc comments that name the fields get updated too. A good check is that critical hits still scale to 1.8 and that Create still sets every field on pooled reuse.